The pickup tests can place marks, mark boxes and memos in a test Area, but they cannot set up a carryable item or a nearby house. So nothing checks the carry-home flow. In that flow the dolls bring an item to the house, it is presented, it joins the collection, and its scene gets queued. The test world should be able to build such an item and put the house within short reach.

The test-world helper class already builds marks and mark boxes by hand: a World.Node, a collider via World.Box, and the script with its fields set. An item that dolls carry needs more structure than that. Going by the scripts, it probably needs the "Item" tag and a Rigidbody plus NavMeshAgent so it can move. It also needs "ItemPosition/ItemPositionNN" child spots where carriers stand, an "Item/Model" child and a "RotatePoint". How many spots it gets should follow baseUnit. I'll name the spots with a two-digit index and lay them out behind the item. I'll set itemKind, unique, baseUnit, maxUnit and no on the ItemScript. I still need to check that ItemScript finds these children by exactly these paths.

The Area's house is probably far from the start, and a long carry makes the test slow and brittle. So rather than building a new house, I'll move the existing "House" object next to the start. Arriving at the house loads a scene called "ItemHouseEnter", and the engine has no factory for it yet. I'll register one that creates an ItemHomeEnterScript. The new test should pin down four things: the item is carried home, it is presented, it joins the collection, and its scene is queued, all without logged exceptions.